When renaming families with text added and a word removed, a prefix or suffix that contains the word being removed gets mangled. With remove word "Old" and prefix "Old-", the result should be "Old-Door-X", not a name whose new prefix was stripped. The removal should touch only the original name.

The handler takes each family together with a source name, removes every occurrence of RemoveWord and then wraps the result with PrefixName and SuffixName when AddTexts is set. The existing test cannot tell the order of those steps apart: "_Old" appears nowhere in "A-" or "-X", so removing after adding text gives the same answer as removing before. I suspect the removal runs on the combined string, or runs again after the prefix is added. Then a prefix such as "Old-" loses its own text. The fix is to strip the word from the source name only and to build the final name from that cleaned stem, rather than cleaning the assembled name afterwards.

The test should pin this down with a source name like "OldDoorOld", where the word sits at both the start and the end. Removing "Old" must clear both occurrences and leave "Door". Then the prefix "Old-" has to survive intact, giving "Old-Door-X". A family without the word, "Gate", should simply become "Old-Gate-X". The removal code probably needs a look to confirm that it replaces every occurrence, not only the first.